The calendar test that builds the working-days exceptions replicator through reflection casts the template to ICalendarTemplate before passing it to the constructor, even though the object array and the runtime type make the cast pointless. It should pass the template as it is, the same way the Replicate call already does, so the test stays simple and consistent.

The test loads WorkingDaysExceptionsReplicator by name, creates it with Activator.CreateInstance using an object array of the template and the till date (today plus 13 days), then invokes Replicate, looked up by an ICalendarTemplate parameter, with the uncast template. Activator picks the constructor from the runtime types of the arguments. Putting the value into an object array erases the static type, so the cast to ICalendarTemplate changes nothing about which constructor binds. It only adds noise and probably a redundant-cast hint. It is also inconsistent with the Replicate invocation a line below, which passes template directly.

I drop the cast and leave everything else alone. There is one edge case. If the template's concrete type did not implement ICalendarTemplate, the cast would throw early, while without it the constructor lookup would fail instead. The Replicate call already depends on the template fitting that parameter, though, so the behaviour stays the same. The test should still confirm that construction succeeds and that the filled WorkingHoursExceptions rows come out as before.